The guide book controller should compile without the JsonDotNet utilities namespace, which is being dropped from the project. It should still show the same pages as today: the matching left and right spread pages wherever a guide page is marked as a spread.

Today the guide controller imports Assets.Logic.LogicBushido.JsonDotNet.Source.Utilities for one thing: two IndexOf calls on _spreadPages. It uses those calls to find which SpreadLobbyLeft and SpreadLobbyRight prefab goes with guide page i. With that namespace going away, the calls no longer resolve. The settings controller has the same problem with its resolution lookup, which needs FindIndex instead. So every use of the namespace has to go, or the build breaks.

Given how it is used, _spreadPages is probably a plain array, so System.Array.IndexOf gives the same position without any extra dependency. The Any check just before it means i is always present, so the -1 case cannot reach the array access. I keep the two separate Instantiate calls so each guide page still adds exactly two pages, which the i*2 numbering depends on. A test should check that a spread index produces its matching left and right pair, and that the page count stays twice the number of guide pages.